Many getters and small methods in the Eco internal classes use the same roundabout pattern. They assign a value to a temporary local, usually called result, and return that local on the next line. This adds noise to code that is already dense. It makes trivial accessors look as though they do work, and it hides the single expression that actually matters. I want these members to return their value directly, with behaviour left exactly as it is, so the code is easier to read and review. The same cleanup applies in sibling files in the same namespace.

Across this class, and the frontside locator further down, nearly every getter has the same two-line body. A typed local named result is initialised from an expression and then returned. Some examples are ContentType returning ContentType.Object, the constant false and true properties, the UMLClass and UmlClass accessors that go through GetCache().GetUmlClass(this), GetIsEqualHashCode, ServiceProvider, Deleted, CanDelete, Properties, Count, the indexer, AsIObject, LoopBack, GetCache, GetClassFrontsidePolicy, Publisher, Policy and GetOrCreatePublisher. None of these locals is read a second time, changed, or used for debugging hooks. The need is purely about readability: the pattern doubles the body length and makes a reader check each time that nothing happens between the assignment and the return.

I want to return the expression directly in every such spot. I also want to leave the surrounding logic alone. LoopBack keeps its lazy creation of DefaultLoopback, and GetOrCreatePublisher keeps its null check before building a QualifiedPublisher. In both, only the trailing assign-and-return collapses into returning the field.

Converting these to expression-bodied members would shorten things further. It would also change the shape of every accessor and mix two refactors together, and I'm not sure every place that builds this code accepts that syntax. I'll keep the existing get blocks and braces. The existing comments, such as the one on GetIsEqualHashCode about reference identity and the one on CanDelete about cascading, stay where they are, above the return.

The one subtlety is conversions. Some locals are typed more narrowly or differently than the expression they hold, and returning directly shifts the implicit conversion to the member's return type. In UmlClass the local is IClass while the getter uses GetUmlClass. Properties returns this as IPropertyCollection, and AsIObject returns this as IObject. In each case the member's declared return type is the same as the local's type, so the conversion is identical and still compiles. I'll still confirm with a build that no overload of GetUmlClass resolves differently. Deleted compares against ExistenceState.Deleted and yields bool either way. Evaluation order does not change, because each expression is evaluated exactly once, just as before.

The same pattern appears in the related collection, constraint-check and multilink adapter files in the namespace. Some of those use the name Result or extra nested braces. I'll apply the identical mechanical change there so the namespace reads consistently. Where a comment explains a cast, for example the IClass cast on the collection element type or the `as IObject` that yields null, I'll keep it, because it describes behaviour that remains.

Testing is about showing nothing moved. The existing suite should pass unchanged. If coverage is thin, a few quick checks would pin the invariants down. ContentType is Object. The constant flags keep their values. Count matches the structural feature count. LoopBack returns the same instance on repeated calls, and GetOrCreatePublisher returns the same publisher once it has been created. A successful compile across all touched files is the main guard against a conversion slip.